Charge numbers built from a machine number and creation time are not unique across the day: a charge created at 01:05 and one created at 13:05 on the same machine and day get the same number. Each time of day should give its own distinct charge number.

The charge is the padded machine number, the last digit of the year, the three-digit day of year, and a four-digit time part taken from `ErstelltDatum`. The time part uses the "hhmm" format, and "hh" is the 12-hour clock. Morning and afternoon times therefore produce identical digits, and two charges on the same machine and day collide. Midnight is affected too: 00:30 renders as "1230", the same as 12:30. Switching to "HH" gives the 24-hour hour, so 00:30 becomes "0030" and 13:05 becomes "1305". The time part stays four digits, so the charge length does not change. I also need to fix the comment that explains the format.

A test should set `ErstelltDatum` to 01:05 and to 13:05 on the same day and assert the two charges end in "0105" and "1305" and differ. Another case should check that 00:30 ends in "0030". Any code that parses or compares stored charges probably still needs a look, because afternoon charges will now carry hours from 13 to 23.